Several SOAP test classes each carry their own copy of the same inline expression that turns name/value argument pairs into XML parameter elements. Any tweak to how parameters are written has to be repeated in every copy. The wanted outcome is one shared definition that all these test classes use.

Right now `R` in this class passes `Soap.Respond` a string built inline. It chunks `p` into pairs and concatenates `<name>value</name>` for each pair. The same lambda appears in the `Call`, `C` and `V` helpers of the sales, order, complaint and terminal test classes. `DokumentEdycjaTests` already factors it into a private `X(object[] p)`. I want that one helper shared so every class calls `X(p)`. I also drop the private copy in `DokumentEdycjaTests`, so that name is not defined twice.

The shared helper has to live somewhere all these classes can reach it unqualified, probably a common static helper brought in with a using static or a shared base. I still need to check where it fits with `Soap`. Its body must match the current lambda exactly. Values stay unescaped, and with an odd number of arguments the last chunk has only one element, so `c[1]` throws as it does today. The existing tests are the check: every call should produce the same request body as before, so they should pass unchanged.